A few spots carry redundant code: a search start index that gets a value it never uses, a temporary that only copies a resource's description into a list row, and .ToString() calls on values that are already strings. Tidy these without changing behaviour.

In the search handler, searchbegin starts as lastSearchedIndex. But the logic that follows decides where to begin: after the last hit only if that hit is still the selected row. So the initial value is probably overwritten on every path before it is read. I drop the initializer and let the C# definite-assignment check confirm that. If it fails to compile, some path really did rely on the default, and I keep it. In the resource listing loop, description is just resource.Description copied once into params_, so I use the property directly. The settings parser in the other file calls .ToString() on the result of Trim(), which is already a string, so those calls go too.

None of this should change behaviour. The existing comments still hold: the value is cut at a second '=', and names match case-insensitively. A test should confirm that repeated searches still move on from the previous hit and that listing rows show the same description column.